Copying one messaging item onto another doesn't give a faithful copy when the source has no attachments. The target keeps its old attachment list instead of ending up with none. So a reused item can carry stale attachments it should not have. The copy should mirror the source, empty lists included.

The copy routine takes each field from the source object, dest. For m_Attachments it shallow-clones the ArrayList only when the source's list is non-null. When the source list is null, the branch is skipped and this object keeps whatever list it already had. The comment above it and the comment before return true both describe this as the intended exception. That is the bug: copying onto an existing item leaves stale attachments behind. I'll add an else that sets m_Attachments to null, and rewrite both comments so they stop describing the old exception. The clone stays shallow, so attachment elements are still shared with the source.

I could have substituted an empty ArrayList instead. I'm using null so the target matches a null source exactly, which keeps the copy faithful. The same null-guarded pattern shows up in the sibling copy routines for recipients, members, one-off members and msg collections, so those need the same treatment. Where a count is kept alongside the list, it should be reset to 0. A test should copy a null-attachment source onto a target that already has attachments and check that the target's list ends up null.